The job server should build and run on its own, without the Windows Forms control library and the shared Tools forms assemblies. This file still pulls in those UI namespaces and builds its result objects in a way that only works against the full Tools library. It should compile against the reduced set of dependencies, and job deletion should keep reporting success or failure as it does today.

This file imports VALSALOR.Windows.Forms, its OledbConnectionStringPathChange_Panel_ns namespace and VALSALOR.Tools.Forms, although the server logic here is data access and task scheduling. Those imports tie the build to the UI libraries that the rest of the effort is dropping. Elsewhere the editor dialog is placed behind JOBSERVER_UI, and the server gets its own My objects and SerializableDictionary. So I remove the three usings instead of guarding them with the same symbol, since nothing in this file should need them. I still need to confirm that no leftover type reference in the file resolves only through them.

TaskScheduler_Job_Delete creates R and RStep with new Tools.JF_Return_cls(false,false). The JF_Return_cls the server now builds against probably has only a single-flag constructor, and I still need to check its definition. I'll pass just false, which should keep both objects starting in the not-ok state. The comment says R stays at "(false,false)" when the linked-object delete fails, so it should now say "not ok" instead of naming the old arguments. The order of the two deletes stays as it is, so the job row still remains deleted if the second delete fails. Tests should check that a failed job-table delete returns ResultIsEverythingOk false and that a successful run returns true. A build without JOBSERVER_UI should compile this file cleanly.